The quiz-creation method that builds a candidate's quiz session is hard to follow because of its local names. The variable called `MandatoryQuestions` actually holds every question with QuizId 0, both mandatory and optional. The question lists are called `list` and `list1`, and the final selection is called `input`. A temporary header variable is also copied into `Header` for no reason. Please make the names say what each value holds, so the mandatory-first selection and the shuffling are easy to review. The quizzes produced, their question counts and their numbering must not change.

`CreateQuiz` creates a `QuizSessionHeader`, adds it to the context and saves. It then loads the questions with QuizId 0 and builds two shuffled lists of `QuizSessionDetail`, one for mandatory questions and one for optional ones. It appends the optional list to the mandatory one and takes `NumberOfQuestions` items. It shuffles those again and walks the result twice: first to number the details, then to attach them to the header before a single save. The logic is sound, but the names work against the reader. `MandatoryQuestions` is the source of both the mandatory and the optional lists, which is exactly the opposite of what the name claims. `list`, `list1` and `input` say nothing about their roles.

This is a naming fix with no behaviour change. I will rename the source query to `QuizQuestions`. The mandatory list, which the optional list is appended to, becomes `questionDetails`. The optional list becomes `optionalDetails`, and the taken-and-reshuffled sequence becomes `chosenDetails`. I will also drop `_QuizSessionHeader` and assign the new header straight to `Header` before adding it to the context. The object is the same one either way. The only difference is that `Header` is now set before `SaveChanges` rather than after it, which matters only if the save throws.

I considered restructuring more deeply, for example materialising the final selection once instead of enumerating a lazy `OrderBy` twice. The existing comment explains why the current form is correct: each enumeration reorders the sequence but yields the same objects from the backing list. So the sequence numbers set in the first loop stay with their items when the second loop attaches them. Changing that is a behavioural decision I don't want mixed into a rename. The `Header == null` check and the `optionalDetails != null` guard also stay as they are. I only need to update the comment that refers to `list` so it names `questionDetails`, and keep the other comments consistent with the new names.

The edge cases are unchanged. If there are fewer mandatory questions than `NumberOfQuestions`, the remaining slots fill with random optional ones. If there are more, only mandatory questions are taken. A null question count gives zero, which means no details at all. Every reference to the old locals sits inside this one method, so nothing outside it should need to change. I will still confirm that nothing else in the file uses those names.

A test should pin down the current behaviour so the rename is provably neutral. The number of details should equal the requested count, capped at the number of QuizId 0 questions. Every mandatory question should be included whenever the count allows it. The details should be numbered 1 to n with no gaps or duplicates. A null `NumberOfQuestions` should produce a header with no details. Finally, `Header` should reference the saved session after the call.